The Indonesian registration form mixes up its ID photos. A photo picked from the gallery can still be sent alongside an older uploaded photo. Restoring an uploaded photo can leave earlier gallery bytes attached. Cancelling the camera wipes the photo already captured, even though the preview still shows it. The form also submits without checking that a password was entered and that both password fields match. The entered details are not saved before the user moves on to the SMS verification page. Each ARC photo should come from exactly one source, a cancelled capture should change nothing, and password problems should be reported before submission.

Each of the three ARC photos (front, back, and with the person) can come from three places: a gallery pick that fills ARCFrontBytes and its siblings from a memory stream, an uploaded image restored through AppData.member.ARCFrontImageUrl and related fields, or a camera capture through IPicturePicker.GetImageByCameraStreamAsync. The comments already state the rule: the newest choice is the only source. The camera branch follows this by clearing the URL fields once it has bytes. The other two paths do not. After a gallery pick, the old ImageUrl stays on the member. After a restore, the old bytes stay in the view model. Whatever reads these at submission time could then find both sources and send the stale one with the new one.

The fix is to make each path clear the other source. After a gallery pick I set the matching ImageUrl on AppData.member to null. When restoring an uploaded image, I null the byte field next to the existing reset of AppData.member.ARCFrontImage (and the back and with-person equivalents). I am not touching the Android URL fields on the gallery path. The camera path clears those, but I still need to check whether the gallery path depends on them. For now I only clear the fields that clearly conflict.

The camera bug is a separate problem. The code assigns the awaited result directly to ARCFrontBytes and only then checks it for null. A null result means the user cancelled, and the comment says the previous preview should remain. But by that point the stored bytes are already gone, so the preview still shows an image that will no longer be submitted. I will read the result into a local variable and copy it into the property only when it is not null. This keeps the existing null check and its meaning, and makes a cancel a true no-op. I will do the same for all three types so they stay consistent.

For the password, I add two checks next to the existing early-return validations. They run after the block that scrolls to the top and returns, and before the capture step. The first check rejects an empty Password1 with "Silahkan masukkan kata sandi". The second rejects Password1 != Password2 with "Kata sandi tidak sama". Both use DisplayAlertAsync with the title "Peringatan" and return. An empty Password2 with a non-empty Password1 fails the match check, which is the right outcome. The match check uses ordinal string comparison, with no trimming.

Before navigating to IDRSMSPage, I call Update(). This is probably the existing method that copies the form fields into AppData.member, so the SMS page and the later steps see the current values. That navigation runs after the alert about an invalid phone number as well, so the save happens on that path too. I should confirm that Update() does nothing that fails when some fields are partial.

Tests should cover four things. First, cancelling the camera keeps the earlier bytes for each type. Second, a gallery pick clears the matching ImageUrl, and restoring an uploaded image clears the matching bytes. Third, an empty password or a mismatched pair stops submission with the right message. Fourth, member data is updated before the SMS page opens.